"Change due date" in the invoice instalment context menu on the language enrolment screen sometimes does nothing when clicked. Choosing it on an instalment row should open the due date change for that instalment every time, no matter what else was chosen earlier.

In changeDueDateToolStripMenuItem_Click the guard checks whether splitFeeToolStripMenuItem.Tag is a P_LIST_INVOICE_DETAILS_BY_ENROLRow. The body then casts changeDueDateToolStripMenuItem.Tag to that type. So the check reads the wrong menu item. It looks like a copy from the split fee handler. Whether the handler runs depends on the split fee item's Tag, which may be null or hold something else. That would make the click do nothing silently. If the split fee Tag happened to be a row while this item's Tag held some other type, the cast would throw. Which Tags get set, and when, is probably decided where the menu opens, and that still needs a look.

The fix is to test the same item whose Tag is cast: changeDueDateToolStripMenuItem.Tag. That keeps the check and the cast in step. I'd rather do this than remove the type check, since a null or foreign Tag should still be skipped. A test should set a row only on the change due date item and confirm the handler goes ahead. It should also confirm that a row on the split fee item alone does not trigger it.